When the game screen first loads, the countdown, the direction arrows, the finger guide, the pause, confirm, revive and buy-props panels and both player guides are not guaranteed to be hidden. They should start hidden, as in the screen's prefab, until GameUIMgr shows them.

Right now the GameUI setup only looks up its objects with FindChild: countdownObj, up/down/left/right, finger, pause, twoConfirm, revive, buyProps, playerguideOne, and playerguideTwo with its Bg and Finger children. It never sets whether they are active. Their starting visibility therefore depends on how the hierarchy happens to be saved, so a panel left active could appear before GameUIMgr asks for it. I will deactivate each of these at the end of the initialisation, once every reference has been found. That matches the prefab's intended state and keeps GameUIMgr's show-on-demand logic unchanged.

The arrows and finger look like components, so I call SetActive on their gameObject. The others are already GameObjects. I hide playerguideTwo itself but leave its Bg and finger children alone, so they come back with the parent when it is shown. A test should build GameUI and check that every listed object is inactive. It should also check that showing one through GameUIMgr still works afterwards.